When the query business call returns a non-zero status, the query screen gives no sign of the failure. It either keeps showing the previous results as if they were current, or it breaks on a null table. The user should see an error message, and the result list should then be empty.

Today initdata calls Mapping.DealBiz("query", …) and assigns dt only when obj[0] is 0. On any other code it does nothing. dt then keeps whatever the last successful query left there, or stays null on the very first query. The click handler then sets dt.DefaultView.RowFilter and counts rows without checking dt. So a failed call either shows stale rows labelled with an old count or throws. The same pattern sits in the sibling query forms, and they need the identical fix.

I could throw inside the else and let the existing catch report it. I'd rather keep the catch for real exceptions and handle the status code directly. In the else branch I'll show "查询错误：" plus obj[1], set dt to null, clear listViewTh1.DataSource, and reset groupBox3.Text to "查询结果". Right after initdata the handler returns when dt is null. Tests should fail the query both before any success and after a good one. Each time they should check the message and confirm the list is empty. Then a normal query should still return exactly the expected bills.